An expense's receipt count goes wrong whenever its receipts have not been fetched. Adding or deleting a receipt on an expense whose receipts were never loaded resets the count to the size of the empty local list. The shown number then drifts away from the server's. The count should stay right whether or not the receipt list has been loaded, and fetching the receipts should refresh it.

Today, uploading a receipt (when notifyOwner is set) calls Expense.OnReceiptsChanged, and so does deleting one. That method simply sets NumberReceipts to Receipts.Count. If the receipt collection was never fetched, its Count reflects only what was touched locally. NumberReceipts, which came from the server with the expense, gets overwritten with a wrong value. A fetch of the receipts also never tells the owner, so the count isn't reconciled when the real list arrives.

I'll have the callers pass a delta to OnReceiptsChanged: +1 after an upload, -1 after a delete, 0 after a fetch. The method uses Receipts.Count when Receipts.Loaded is true, and otherwise adjusts NumberReceipts by the delta, clamped at zero. I'll override FetchAsync to call the base method first and then notify the owner with 0, so the loaded count takes over.

I prefer this to always fetching before counting, because it avoids an extra request.

Tests should pin down three cases. Adding to an unloaded expense bumps the server count by one. Deleting decrements it. Fetching sets it to the loaded count.